The hunting tests in FieldTests are loose and partly duplicated. One test waits 40 seconds and only checks that saved gold is above zero, then that it grew after three seconds on the info page. A separate test covers the fast-attack case on its own. I want one hunting test that pins exact payout rates, both on the field and from the info page, with less total waiting. The boss-defeat test and the speed-skill boss test also depend on timing and critical-hit luck. They should be deterministic so they fail only when behaviour really changes.

The current hunting test sets UPGRADE_LEVEL_FIELD[3] to 30 and UPGRADE_LEVEL_COSTUME[3] to 50, waits 40 seconds, and asserts only SAVE_GOLD > 0, GOLD == 0, JEWEL > 0 and some items. After opening page_infomation it asks only that gold grows within 3 seconds. A second test sets BEST_WING to 29 so an attack comes every 0.05 s and the animation loops, then checks SAVE_GOLD is in 95..100 after 5 seconds. That is about one gold per attack, 20 per second. The fast setup is the more exact one, so I fold it into the main test and drop the costume upgrade. Thirty seconds at that rate gives 570..600, which leaves a small margin for the start-up delay. At that pace, 30 seconds is probably still enough for gems and items to drop, but I need to confirm that. On the info page I can then assert exactly saved + 20 after one second, instead of just "more".

I prefer merging over keeping two tests. The slow-interval case adds 40 seconds of waiting and asserts nothing precise. The fast case already covers the info-page path if I move it there. The exact +20 on the info page is the key check: it pins that hunting continues at full rate off the field, not just somehow.

Two other tests need adjusting. In the boss-failure test, monster 20's first blow of 2700 should fell the 2000-HP hero. One second is probably too tight for that first blow to land and the fail panel to show, so I wait two. In the test that sets SKILL_SPEED_TIME to 600 and starts a boss fight, random critical blows can change the outcome within the 2.5-second window. Setting UPGRADE_LEVEL_FIELD[2] to -20 removes criticals so the result is repeatable. Whether that level maps to zero critical chance still needs a look at the damage code.